The two image download routines in the printer utility carry leftover bookkeeping that does nothing. The first works in 2048-byte packets and the second in 1024-byte packets. Both keep running totals of packet counts and byte sizes while sizing each bitmap, and both allocate a 12-byte scratch buffer and a second data buffer as large as the biggest image. None of this is ever used. It clutters the code, wastes memory per call and misleads readers about how the data is sent. Please remove the dead state. What gets sent to the printer must not change.

Both methods start with a loop over the bitmaps. For each one it computes intBmpSpace as the width in bytes rounded up, times the height divided by 8 and rounded up, times 8. It then keeps intSendMax1 as the largest of these, which later sizes byData, and adds the same amount to intBmpExtra. Next to those, the loop also adds a rounded-up packet count to intSendOnceTotal and adds intBmpSpace to intSendTotal. The variable block after the loop allocates bytTemp (12 bytes) and bytDataArry (sized intSendMax1) next to byData. From what I can tell, nothing later in either method reads intSendOnceTotal, intSendTotal, bytTemp or bytDataArry. They look like leftovers from an earlier way of splitting the data into packets. Before deleting them I will search each method body to confirm no reference is left.

I plan to delete the declarations and the two accumulation lines in each method, and nothing else. I am leaving intSendMax1, intBmpExtra, intPacketMaxLen and intSendDataSize in place, because those probably feed the header length and the chunked send. I could also fold the two nearly identical sizing loops into a shared helper. That would change how the code is laid out, when the goal is only to drop dead state, so I am not doing it here. I also keep the odd duplicate expression that feeds intBmpExtra exactly as written, since changing it could alter the bytes sent.

Edge cases are few. The removed code had no side effects, apart from an integer division and array allocations that were never read. The one real effect of removing it is lower memory use: bytDataArry doubled the buffer cost of the largest image, so that allocation goes away. A zero-sized image still gives an intSendMax1 of zero, and byData is allocated exactly as before. The Chinese comment on the formula line stays as it is. The round-up comment goes away with the line it described.

To check this, a test should compare the bytes sent for a fixed set of bitmaps before and after the change, for both routines. The set should include sizes that are not multiples of 8 and more than one image. The header bytes, the length fields and the chunk boundaries at 2048 and 1024 bytes should match exactly. The build should also be free of unused-variable warnings for these methods.